Two local variables in the startup code carry names that mislead whoever reads them. In the method that turns a startup entry on or off, the value read back from Windows is called `now`, which says nothing about what it holds. In the inventory scan of scheduled tasks, a flag named `boot` is also set for logon triggers. A maintainer should be able to tell from the names alone that one holds the enabled state read back and the other means "starts at logon or boot." Behaviour should not change.

In `StartupControl`, the toggle method declares `bool? now` and sets it in each `switch` branch except `default`, which returns first. For `RegistryRun` it reads the approved list back from `RegistryHive.CurrentUser`. For `ScheduledTask` it calls `_tasks.IsEnabled`. For `PackagedApp` it calls `PackagedStartupState.IsOn` on the state read back. The final check `now == !enabled` decides whether Windows kept the change, and the value then goes into `StartupChangeResult`. The name `now` hides the fact that it is a nullable enabled state read back from Windows. That matters most in the comparison. A null read-back does not equal `!enabled`, so an unknown result reaches the success branch with a null state. The comment says this on purpose ("an unknown one is reported as unknown"). I am renaming it `enabledNow` so that the comparison reads plainly.

`StartupInventoryService` has the same problem. `boot` becomes true for `TaskTriggerLogon` as well as `TaskTriggerBoot`, so `if (!boot) continue;` seems to drop logon tasks when it does not. Renaming it `startsAtLogonOrBoot` matches the comment just above it. A comment alone would not fix the misleading name at every place it is used, so I am renaming rather than annotating.

Both are pure renames inside local scopes. The logic stays the same: the ternary in the toggle method, the `continue` after a logon trigger, the `COMException` guard around `UserId`, and the result messages. I have to replace every use of each variable so that none of the old names is left. Existing tests that toggle each source kind and scan tasks with logon or boot triggers should still pass unchanged. If tests are missing, a useful one would pin that a logon-only task is listed and that a null read-back gives a successful result with a null state.